The test setup code repeats the same boilerplate wherever a test needs a batch of SQL statements run before it starts. Sometimes it is a For Each loop over a string array that calls Db.Exec on each item. Sometimes it is a run of Db.Exec calls one after another. This noise hides what each test actually seeds. I want the test helpers to accept a whole batch of statements in one call, optionally with shared parameter values. That way each test's data setup reads as one clear step.

Right now ProgramsAvailableReplacesTheCentresPrograms builds an inline array of deletes and inserts and walks it with For Each, calling Db.Exec(statement) each time. SendSmsPdcDueQueuesOneSmsPerDueCheque makes two separate Db.Exec calls to clear sendsms and instrfollow2. The same patterns show up across the other panel, support and SMS tests. Some of those pass the same parameter values (like r and Day(d)) to every statement in the loop. The Db module only has a single-statement Exec with a ParamArray of values, which is why the loops exist.

I'll add an Exec overload to Db that takes a String array of statements plus a ParamArray of values, and runs each statement in order through the existing single-statement Exec with those same values. Every statement gets the same values, which matches what the loops did. A statement that doesn't reference @p1 or @p2 still receives them, exactly as before. I'm keeping the order and the one-connection-per-statement behaviour, not wrapping the batch in a transaction. A transaction would change semantics, for example around truncate in the error-table test.

There is one overload risk to check. A call with a single string and no values must still bind to the existing Exec(String, ParamArray Object()). An array literal must bind to the new one and not be swallowed as a single Object value. VB should prefer the String() parameter, but I'll confirm it compiles and binds that way. No new test is needed; the existing tests should behave identically, and their passing is the check.